AI bot machines are built with the same node set as every other machine. Nothing marks a bot's machine entity as AI-driven, so engines that run bot behaviour cannot find or act on just those machines. Bot machines should get the full machine node set plus the AI agent's data node. Other machines should stay unchanged.

Right now MachineEntityDescriptor builds one static NodesToBuild array in its static constructor and shares it across all instances. The comment says this is so every machine gets the same node set, and the array ends at PlayerNode16. A bot's machine therefore looks exactly like a human's to the entity framework, and no node carries the AI agent's data components. Adding Simulation.SinglePlayer.AIAgentDataComponentsNode to that shared list would attach AI nodes to player machines too. That would probably break engines that treat the presence of that node as meaning "this is a bot". So this descriptor becomes AIMachineEntityDescriptor: it keeps the same machine builders and appends the AI agent node.

Because the class is renamed, every place that currently builds a MachineEntityDescriptor needs a look. Bot spawning should use the new descriptor. If player machines still need a plain descriptor, one must be provided elsewhere, because renaming this class leaves MachineEntityDescriptor undefined. The implementors passed in for bots must supply whatever AIAgentDataComponentsNode expects. A test should check that a bot machine entity has the agent node alongside the existing machine nodes, and that a player machine does not.